The typed row classes in the ds_CGDD dataset, gh_stock_inputRow and gh_stock_input_seqRow, cannot be extended from another source file, because they are declared as ordinary classes. Rows of these tables need to be split across several files, and the same is needed for other typed DataSets in the project.

Right now gh_stock_inputRow and gh_stock_input_seqRow are plain public classes deriving from DataRow, each holding a private reference to its typed table. Any second declaration of either class in another file is a duplicate-type error. Nothing extra can be added beside the generated members, and the row's code cannot be spread over several files. The table and row definitions of ds_CGDD are probably already spread over several files, so the rows need to accept more parts. The smallest fix is to add the partial modifier to both row declarations and leave every member untouched. A wrapper class or subclass would break the typed access callers depend on.

Every part of a partial type that states an accessibility or a base class has to agree with the others, so any new part that states them must also say public and DataRow. The same modifier goes onto the row classes of the other typed datasets in Stock, Design and Management. A good test is a build where a second file adds a member to gh_stock_inputRow, with no duplicate-definition error.